The mood-bundle listing method, AddApplicableBundleItems, is hard to follow. Its loop variable is called _Profile and its counter _PackCount, but the loop walks mood entries and the counter numbers their variants. Anyone reading or extending it is misled about what it handles. It probably comes from similar code for another bundle type. Please rename these locals so they describe moods and variants. The behaviour must not change: the same item IDs, display strings, variant numbering and integer data in the same order. This is a readability cleanup only.

The method walks each DS_MoodsData in _BundleContent.MoodsData. For each mood it adds the mood's ID to AvailableBundleItemID. It adds a display name to AvailableBundleItemDisplayList, which is the Name, or the ID when Name is empty. If the mood has variants, the name gets a "(with variants)" suffix. It also adds Variants.Count to AvailableBundleItemIntDataList. When there are variants, it then adds the mood itself again, labelled "variant 1" with int data -1. After that it adds each variant string, labelled "variant N+1", where N is a running counter, also with int data -1. The logic is sound. The names are the problem: _Profile suggests a profile type and _PackCount suggests it counts packs, when it really counts variants within one mood.

My plan is to rename _Profile to _MoodData and _PackCount to _VariantCount, and touch nothing else. I could add a helper for the repeated "Name or ID" expression. It appears four times, and pulling it into a local would read better. But I am keeping this change a pure rename so it is trivially checkable as behaviour-preserving. That kind of extraction can come separately if wanted. I am also leaving the counter's declaration outside the foreach, with its reset at the top of each iteration, as it is.

The edge cases stay exactly as they are. A mood with zero variants gets one entry, no suffix, and int data 0. With variants, the labels still begin at "variant 1" for the base mood, and the counter-plus-one offset gives 2, 3 and so on for the variants. The format strings are untouched. Both names are local to this method, so no other code refers to them. I will still search the class for any stray use before building.

A test, if one exists or gets written, should pin down the output lists for two inputs: a mood with no variants, and a mood with two variants, with and without a Name. It should check the exact order of IDs, the display text including the variant numbering, and the int data values (count, then -1s). That way it would catch any accidental change during the rename.